The auxiliary-port test reports wrong results. When AUX1 and AUX2 are both healthy in the early phases, their pin status never gets updated. When nothing at all is detected, a stale earlier result stays in place. The P0 reply also keeps its carriage return and line feed, which can break parsing. Every combination of pin states should be judged correctly.

AuxStates collects bits ORed in during Exposure. Bits 1 and 2 belong to AUX1 and bits 4 and 8 to AUX2, and a pair value of 3 means both levels were seen. Each phase guards its switch statements with a check against one particular value. In the first two phases that value is 5, and in the both-levels phase it is 15. So exactly the "good" combination skips the evaluation entirely. The guard clearly means to exclude only the case where nothing was recorded, and the existing comment even says that 0 falls through and leaves the earlier result in place. I'll change all three guards to compare against 0. The comment should then say that 0 is handled separately and marks both pins as not tested. I still need to confirm that the code after each block really does set the not-tested state for 0.

The serial handling has a separate bug. Replace returns a new string, and its result is discarded. It is also given the literal "/r" and "/n" rather than the escape characters. I'll assign the results back and strip "\r" and "\n" before the int parse.

Tests should pin down several things. An AuxStates of 5 must yield both pins working in the first phases. A value of 15 must mark both OK in the later phase. A value of 0 must mark both not tested. A P0 reply ending in CRLF must parse cleanly.